When a view file is loaded into the background, its widgets cannot reach the view's own controls: the main switch, alternate/chopped channels, opening the function generator, and printing. Controls bound by name to these do nothing. The widgets should find them so that these controls work.

In WidgetBgnd's load path the root container is built with newvisc and filled at once through widgets.fromXML. Widgets bind to handlers by name and look them up through their parent chain. graphV now registers its own handlers and the trigger's in its constructor, so names like timescale resolve inside a graph. But nothing on the root registers the view-level handlers. A bar bound to "AltChop", or a control bound to MainSwitch, formfile or doPrint, therefore finds nothing.

I'll register these four on the root container right after newvisc and before fromXML, so they exist when children bind while loading. I'm using addFunc rather than a separate global table, because the parent-chain lookup already handles scope. formfile and doPrint are actions only, so their getters are Nothing. A test should load a view with a bar bound to AltChop and check that it resolves and that setting it reaches setAltChop. It should also check that reloading, which calls _del on the old tree, registers the handlers again on the new root.